The WPL screen classes (WPLFinal, WPLLeaguePage, WPLLeagueRound) are hard to read and maintain. Their locals carry meaningless names such as uIButton, gameObject2, num, num2, text2 and text3. There are `bool flag = true` temporaries that exist only to be compared against, and there are throwaway copies of literals and vectors. Anyone changing the league fixture display or the play-off setup has to decode these names first. I want the code rewritten so names say what they hold and the conditions read plainly. Game behaviour, saved strings and on-screen text must stay exactly as they are now.

Today each MenuSelected casts the control to a UIButton named uIButton and branches on its Data. Back is 0 and Continue is 1, and WPLLeaguePage also uses 2 for the points table. Prefab instantiation is spread across gameObject and gameObject2. The BackKeySelected, KeySSelected and ParticipateGame methods, plus CheckForTeam, declare `bool flag = true` and then test `BackKeyEnable == flag`, `canToggle != flag`, `TeamABtn.Value == flag` or `userQualified == flag`. Assigning flag to userQualified is the same as assigning true. None of this is wrong, but it hides intent.

The fix is purely a rename and a simplification. uIButton becomes button, and the radio button becomes radioBtn. The loaded resource is prefab, and the instance is named for what it is: settings, page or popup. In the fixture loop, num and num2 become teamA and teamB. They start as positions parsed from the "aXb" fixture and are then remapped through CONTROLLER.WPLTeamList, so they end up as TeamList indices. text2 becomes label, and the split result array becomes results. In CheckForTeam, text, text2 and text3 become qualifier1, eliminator and qualifier2, which matches the comment describing the play-off record.

For the boolean checks I test the field directly. `canToggle != flag` turns into `!canToggle`, and since flag is always true, that is the same condition. I considered wrapping the repeated instantiate-and-position block in a helper. But the blocks differ in how they load (a cast versus `as`), in the name they set and in the position they use. The task is readability without touching behaviour, so I leave the structure alone.

A few spots need care. The page size num3 is only ever 12 and is used once, so I inline it into `GroupMatchID / 12`; integer division is unchanged. The popup depth float z is inlined as 0.5f. The three highlight vectors localPosition, localPosition2 and localPosition3 collapse into one reused variable. This only stays equivalent because each step re-reads transform.localPosition before changing a single component, so I keep those re-reads rather than setting x, y and z in one go. array still holds the raw fixture positions, because WPLPlayingTeamA and WPLPlayingTeamB parse array[0] and array[1] again after teamA and teamB have been remapped. Renaming must not merge those two meanings. The unnamed local `text` in the fixture loop and in WPLLeaguePage.MenuSelected stays as it is.

The change is local to this file. The renamed variables are all locals, so no public field, method signature or string such as "11_Settings", "SaveGamePopup", "PopupHolder" or the prefab paths changes. Other scripts referencing these classes should be unaffected, though I'll confirm the project compiles cleanly.

A test should pin down the outputs that could silently drift. It should check the CONTROLLER.PlayOffMode string and the saved "stage|Q1|Elim|Q2" value for a known SortedPointsTable and WPLTeamList. It should check the fixture labels with their colour prefixes and "   Vs   " separator, and the played-match results taken from storedLeagueResult. It should check that the highlight moves to the label's x minus 17 and y minus 3 with z at 0, and that CurrentItemSnapped equals GroupMatchID divided by 12. It should confirm that ParticipateGame still returns early when canToggle is false. Finally, the back and S keys should only act while their enable flags are set.